The main client window does nothing when a phone call comes in. The caller-ID devices (the modem, the fixed-phone box, the call device and the phone app that connects over the network) all detect incoming numbers, but the main window never records the call or shows it to the operator. I want every incoming call logged through the server's called/call_in transaction, and a call window to pop up unless a dialog is already open. Operators also need a place under the System menu to set up the caller-ID port and the app connection, so calls can reach the shop at all.

Today the main form builds its menu, hooks Load and FormClosed, and on close it only stops PrintThread. It never subscribes to anything from the device layer. ModemMng, FixPhoneMng, CallDevMng and AppServer each raise a PhoneIn event with PropChangeArgs that carry Phone and Line. Nothing in the window listens to those events, so numbers are detected and then dropped. The System menu offers 初始化, 打印设置 and 退出, and has no entry for caller-ID settings.

I will subscribe one handler, device_PhoneIn, to all four DEFAULT managers in the constructor. The four sources all produce the same kind of event, so separate handlers per device would only duplicate code. These events fire on device threads: serial reads and the AppServer socket listener. Touching the form or showing a window from there is wrong. The handler will therefore only wrap the args in a PhoneMsg and BeginInvoke procPhoneMsg on the UI thread. BeginInvoke fits better than Invoke because it does not block the device thread while the server round-trip and the window display happen. I am making procPhoneMsg public and taking a PhoneMsg directly so a test can call it without a message pump.

procPhoneMsg sends a TrPackage("called","call_in") with phone and line, and takes the first row of the returned "called" table. If DialogRunning is false, it passes that row to ShowCallForm. Recording happens in every case. Only the popup is skipped when a modal dialog is up, because stacking a window over an open dialog would confuse the operator. Any failure is caught and written with Exp.Log, because an exception from a BeginInvoke target would otherwise end up in the UI thread's exception handling. A missing row or an offline server should never take down the main window. On FormClosed I will unsubscribe all four handlers before stopping the print thread. The managers are process-wide singletons, and they would otherwise keep the disposed form alive and try to BeginInvoke on it.

I also need a 来电设置 menu item that opens FormCallSet modally and disposes it afterwards. That form combines the serial-port panel and the app/wifi panel and saves both. I still need to check that PhoneMsg, DialogRunning and ShowCallForm exist in the form with the shapes I assume, and that the server side knows the called/call_in and called/query transactions.

Tests should establish three things. First, with DialogRunning set to true, procPhoneMsg still records the call, and a called/query returns the new phone and line as its newest row. Second, AppServer reports a number that an app writes over TCP and lists that client. Third, ModemPort pulls only the real NMBR value out of the caller-ID lines and ignores the RING, DATE and a "P" placeholder.